When a background job run through the non-generic ShowDialogWithBackgroundTask fails, and the exception handler does not handle the exception, the progress dialog never closes. ShowDialog then blocks indefinitely and the UI hangs. The dialog should always close when the job finishes, whether or not the job failed, in the same way as the overload that takes a state argument.

In the overload without state, the task's continuation first calls t.Exception.Handle(exceptionHandling) and only then calls End. If exceptionHandling returns false for an inner exception, Handle rethrows an AggregateException inside the continuation, so End is never reached. The dialog stays open and ShowDialog keeps blocking. The generic overload already calls End before the handler, and its comment points out exactly this difference. So the fix is to give both overloads the same order: call End first, then run the handler. I prefer this to wrapping Handle in try/finally because it matches the sibling overload and keeps the two flows the same. A rethrow from the continuation still ends up unobserved on that continuation task, as it does in the generic version.

Both summaries also need updating. The non-generic one should say that End runs before the handler. The generic one can then just say "same flow". A test should throw from the action with a handler that returns false, and assert that ShowDialog returns OK. It also needs a timer fallback, such as a simulated logoff, so a regression fails the test instead of hanging it.